The restore-callback helpers `w_SetupRestore` and `w_CallRestore` name their parameters `eax`. That name hides what each value is. I want the parameters named after their roles (the callback being registered, and the argument handed to callbacks) so the code reads clearly. Behaviour must not change.

`w_SetupRestore` takes a `SimpleArgDelegate` and stores it in the first null slot of `V_RESTORE_DATA`. It returns true when it finds one. The doc comment says the table holds at most 16 callbacks and that the method returns false when every slot is taken. `w_CallRestore` takes an int, invokes every non-null slot with it in slot order, and then sets `V_RESTORE_DATA` to null. Both parameters are called `eax`. The name is unclear and says nothing about what the values mean: in the first it is a delegate, in the second a plain integer argument.

I will rename them `callback` and `arg` and update each use inside the bodies. This is purely a rename. The null checks, the slot scan and the clearing of the table stay as they are. Callers pass these arguments by position, most likely, so nothing else should break. I still need to search the project for named-argument calls using `eax:` and update any I find. No new test is needed, but the existing tests should still pass.